The GAN agent, the Q-learning agent, the layer builders and the weight display all wrap every `predict`/`Apply` result in a hard `Tensor` cast, or cast `numpy()` output back to `Tensor`. This is noisy and likely fails against the TensorFlow.NET version in use. Model outputs should be used as returned, with the same results.

Here, sampling builds 5 * 5 rows of normal noise with `LatentDim` columns, casts it to float32 and runs it through `Generator.Model.predict`. The per-step path reshapes the input to `(BatchDim, GetSize())` and calls `Apply` on `TrainedGeneratorModels[step]`. Both force the result through `(Tensor)` before calling `numpy()`. The library's return types probably already expose `numpy()` and convert to `Tensor` implicitly, so the casts are either useless or wrong. I drop the cast and call `numpy()` straight on the result. That keeps behaviour the same and does not add helper wrappers, which would hide the same problem.

The same edit covers the Q-network's `Apply` calls and the layers' `ToKeras` methods. Those methods return `Tensorflow.Tensor`, so they now depend on an implicit conversion, which I need to confirm compiles. In the GUI, `numpy().ToArray<float>()` feeds `GH_Number` directly, relying on float-to-double widening. If `Apply` can return several outputs, I still need to check which one the conversion picks. A test should confirm that `predict` yields 25 rows and that each step's output keeps the batch dimension.